The end-to-end tests in Nordaza.Scan.Tests each sit under a comment like "// Job 7" or "// Job 12: an operation from the view's context menu". These numbers point into a list of user jobs that lives outside the code. Anyone reading the tests has to find that list to make sense of the comments, and when the list is renumbered the comments silently go stale. The method names already describe what each test checks in full sentences. Please remove these job-number comments so the test file stands on its own and has nothing that can drift out of date.

Most [Fact] methods in this test class have a comment just above them that tags them with a job number. Most are bare, such as "// Job 1" or "// Job 13". A few add a phrase: "Job 2 (scan screen)", "Job 4 and the selection after Rescan > Insert", "Job 11 and the toolbar state round trip", "Job 11: layout to a file, reset layout", and the two "Job 12" comments about the Page menu and the context menu. Some tests have no such comment, for example the one that asserts toolbar strips do not overlap and the one ending with the marker-group check. So the numbering is already uneven.

The comments only make sense next to a numbered job list kept somewhere else. Inside the code they mean nothing, and nothing keeps them in step with that list. The method names already carry the meaning. StartShowsTheBrowseScreenWithTheBatchOfTheLastSession, RescanReplacesTheSelectedPageAndInsertPutsNewPagesBeforeTheSelectionAndSelectsThem and ToolbarsAndLayoutAreSavedAtExitAndBackAtTheNextStart each state what they check more precisely than the comment does. The extra phrases are also covered: "the selection after Rescan > Insert" is in the rescan test's name, and "the toolbar state round trip" is in the toolbar test's name.

One option is to renumber the comments or add the missing ones so every test is tagged. That keeps the dependency on the outside list and adds more text that can go stale. Another is to fold the descriptive parts into XML doc comments. The names already do that job, and test methods do not need doc comments. Deleting the comments outright is the simplest choice and leaves the file self-describing.

I will delete each job comment and its line, and leave the [Fact] attributes, method signatures and bodies exactly as they are. I need to be careful to remove only the comment line and not the blank line that separates one test from the next. Each comment sits right after a closing brace and a blank line, so removing just the comment keeps the blank-line spacing between tests. Helpers such as the method returning path, Widths, Doc and the m_app accessors are not touched.

I should also search the rest of the project for other "Job N" references, such as another test class, a README or a test list that cites these numbers, to see whether they point at anything that still exists. That is a separate check. The task only says the comments should go from this file.

No behaviour changes. The tests run the same assertions, including "Document: 1/2" in m_statusDocs, "Scanned: 3" in m_statusScanned, and ">4711</Field>" in the archived index. There is nothing new to test. The check that matters is that the class still compiles and the same set of facts is discovered and passes, with the same count as before.